The status/confirmation helper in InterfaceTools is awkward to call. Callers that only want the plain "done" notice still have to name a confirmation type. Callers showing a text status message still have to pass a parent window, even when they have none. Callers also cannot choose the yes/no, yes/no/cancel, yes and delete-record flavours. I want shorter calls that cover these cases, and the file should drop a using it no longer needs.

Today the confirmation overload of ShowStatusWindow takes a parent window, a required ConfirmationType and optional custom text. When the type is not Custom, it replaces the text with a localized one for Cancel, Delete, Done and Save. SaveAndPrint matches no case, so it keeps customText. The text overload takes a string, a required parent window and seconds defaulting to 1. It already handles a null parent by placing the StatusWindow at 200, 200 instead of the parent's centre. Requiring the parent there is only ceremony, so I give parentWindow a default of null. I give the type parameter a default of Done, so ShowStatusWindow(window) shows the done notice.

I add YesNo, YesNoCancel, Yes and DeleteRecord to the end of ConfirmationType, with a comment that they keep the caller's text as Custom does. Appending keeps the existing numeric values stable. Like SaveAndPrint, the new members probably fall through the switch and show customText, so I should check that a null text with those types behaves sensibly.

I need to watch for overload ambiguity: a call with one string argument must still bind to the text overload. A call with only a window binds to the confirmation overload. The using for CalteNix.Addax.MainWindow.Views is unused and goes.

Tests should pin down a few things. ShowStatusWindow(window) shows the localized Done text. The text overload without a parent positions at 200, 200. A new enum member passes customText through.